The LabXpertDmuClient source files carry many using directives for namespaces they no longer use, left behind by older LabXpert, LabxLogger, WokList and assorted Quavito.Hematology references. They clutter every file and hide real dependencies. The project should import only the namespaces it needs, with no change in behavior.

In this file, the one that describes a workflow step, the header still imports LabXpert.Common.TransmitConst, the LabXpert.Instruments.Hematology Entities and Enums namespaces, LabxLogger, LabXpertServices and WokList.Entities. The other imports are the Quavito.Hematology ones such as Utility, CommonComponents and LabXpertServices, plus the Properties namespace and the System namespaces. I believe the older group is stale, but I still need to confirm that no type in the file resolves through it. The same pattern runs across the client project, with leftover Quavito.Hematology sub-namespaces and a few others such as SRSaveFile and XqWrapper in other files. I'm only deleting directives, not moving or renaming code.

One edge case is when two imported namespaces both contain a type with the same simple name. Removing one of them could make the name bind to a different type, so each removal needs a check that no such ambiguity shifts a reference. Directives that define an alias, like Strings, stay as they are. The test is that the project builds cleanly with no new warnings and that behavior is unchanged.